Several call sites that talk to the main UI pass bare magic integers as event states. Examples are the bottom-bar toggle, showing or hiding money and diamonds from the month-card screen, and whether to open the level page or the level-details view. This makes the code hard to read and easy to get wrong. These values need named, documented meanings that callers can reference, and the runtime behaviour must stay exactly the same.

Right now UIMainProp, the singleton reached through Inst, only holds shared state like myLanguage and the Orange colour. Code that sends Refresh_UIMain2Event or opens UILevel passes plain ints: 3 toggles the bottom bar using boolValue, and the month-card screen uses 9 to show money and diamonds and 13 to hide them. Readers have to track down the handler to learn what each number means. I'm going to put small nested holders in UIMainProp, next to the matching nested types I'm adding to EventProp's event classes.

For the Refresh_UIMain2Event states I'm using static classes of const int. The event carries an int state, so callers can pass these directly without casts. For the UILevel open argument (0 for the level page, 1 for the page plus level details) I'm using an enum. Two of the names, WITHDRAW_COIN for 3 and REFRESH_MONTHCARD for 13, don't describe their meaning well. I'm keeping them anyway and adding doc comments that state what each value really does. The numbers have to match the existing handlers exactly, and I still need to check which callers switch over to these names. A test should check that each constant keeps its current integer value.